Subscribing to a Connection's result events (CommandEcho, TaggedOutputReceived, ErrorReceived and the rest) before calling Connect does not work today. The handlers should be kept and should receive results from the server connection that Connect makes. Then callers can see every command, including the ones Connect itself runs.

Right now each event on Connection is a custom add/remove accessor that forwards straight to _p4server. Connect throws away the old server connection and builds a new P4Server, so a handler added before Connect ends up on the wrong object and never hears anything. This is probably also true of handlers added before a reconnect. Forwarding to whatever _p4server is at subscribe time cannot survive Connect. Replaying subscriptions onto the new server would mean tracking them by hand. Instead I make the five events plain field-like events on Connection. Right after creating each P4Server, Connect wires lambdas that re-raise through the null-conditional Invoke. Because the wiring happens before Apply and the "info" run, handlers see those commands too. Handlers added after Connect still work, since they sit on Connection itself.

In the test fixture I subscribe echoed.Add to CommandEcho before Connect and leave a comment on why the order matters. The sync test then asserts that "client -i" appears in echoed, which pins down that a pre-Connect handler really receives echoes.